The parsers store every extracted value under keys from a shared class whose member names are opaque: W8.Pkn, W8.Ykl, W8.HkI, W8.rkC and so on. Reading or reviewing any parser means looking up each key to learn which field it is, and that slows down work on expiry handling, names and addresses. It is also easy to file a value under the wrong key without noticing. The keys should have names that say which field they identify, such as expiration date, first name or postal code. The stored key values and parsing behaviour must stay exactly as they are.

Each parse method in this health-card parser either adds a value to `_parsedData` or calls `AddMissingField`, and apart from ParseFamilyName's found value, which goes under the key from `oBd.YBA.lby(2448)`, both use a member of `zS.W8` as the key. The names give no hint of the field. `W8.Pkn` appears five times in the expiry logic, covering the month "00" case that stores `DateTime.MaxValue`, two special-month branches and the general branch. I can only tell it is the expiration date by following the code. The same holds for `Ykl`, `HkI`, `Tkh` and `Ykc` in the name handling, and for `rkC` in the birthdate parsing.

The opaque names are the whole problem, so I'll give the key holder descriptive member names and keep each member's underlying value. Consumers index the parsed dictionary by those values, and if the values stay fixed, nothing downstream changes. I'm choosing a rename over adding a second set of friendly aliases next to `W8`. Two names for one key would let parsers mix styles, and the next reader would be just as lost. The mapping I'm following is Pkn to ExpirationDate, Ykl to FullName, HkI to LastName, Tkh to FirstName, Ykc to MiddleName, rkC to Birthdate, rkt to CardNumber, rkb to PostalCode, hkF to Address1, gkT to PersonalNumber, CkG to LicenseNumber, Mky to Nationality, ak6 to Gender, mkW to DocumentTypeNumber, Hk3 to EyeColor, zkx to Height, akP to DocumentDiscriminator, okw to HairColor and rko to Weight.

The new names show what each key means, and in several places that now visibly disagrees with what this parser puts there. The card-sequence character from position 16 of the licence number goes to Gender. The parsed state goes to LicenseNumber. The street number goes to Address1. The document-type value that fails the `1[9|7|8|9|][*]` test goes to EyeColor. A numeric discriminator above 100 goes to Height. I'm not changing any of those destinations here. A pure rename has to keep every value on the same key, or it stops being verifiable as behaviour-neutral. Whether those mappings are correct is a separate question, and the clearer names make it easier to raise.

The ParseFamilyName comment names the missing-field key, so I'll update it to the new name. The comments in the document-type and discriminator methods still refer to mkW, Hk3, zkx and akP. Those need a look too, or they'll point at members that no longer exist. I'll leave the `oBd.YBA.lby(...)` keys and format strings alone. They are a different mechanism, and what they resolve to is unclear from here.

The rename breaks every other parser that references `W8`. The expiry, gender, eye-colour, height and hair-colour code in the LVf parser needs it. So does the Mexico parser's name, birthdate, document, weight, licence and nationality handling, and the Identification subclass of this health-card parser. Other parsers probably use these keys as well, so I'll search the whole solution for `W8.` and let the compiler confirm nothing is left.

Tests should fix the parsed output for representative inputs and check that the result is the same dictionary as before. Useful cases are a card with month "00" giving the max date, each special-month branch, a name with an apostrophe collapsing to a space, a nine-digit zip gaining a hyphen, and a six-character postal code gaining a space. They should also check that missing fields still record the same keys. A direct check that each renamed member holds its previous value would catch an accidental value swap during the rename.